Buying a product never reports its result back to the game: the purchase starts, but the callback that grants the item listens for success and failure signals on the codeless store object, where Unity IAP probably does not deliver them. The outcome should arrive through the standard IAP listener component on the store object, so the item is granted only once the product is paid and a failure is only logged.

Right now `Purchase.Buy` takes `CodelessIAPStoreListener.Instance`, subscribes plain `Action` handlers to its `PurchaseSucceeded` and `PurchaseFailed`, and then calls `InitiatePurchase`. Both handlers unhook themselves through `end`. In codeless IAP the results are probably raised on an `IAPListener` component rather than as C# events on the store listener, so those hooks are the wrong place. I will keep `InitiatePurchase` on the shared instance, but take the answer from the `IAPListener` found with `GetComponent` on the same object. I will add the handlers to its `onPurchaseComplete` and `onPurchaseFailed` UnityEvents. The handlers become `UnityAction<Product>` and `UnityAction<Product, PurchaseFailureReason>`, which means `System` is no longer needed. I am not adding a separate component of my own, because the listener already routes purchases to UnityEvents.

Some edge cases matter. If the object has no `IAPListener`, `listener` is null and `Buy` throws, so every object tagged "Purchase" must carry one. I am updating the test fixtures to build the "Store" object with both components. The `end` cleanup still has to remove both listeners after either outcome, so repeated purchases don't pile up handlers or grant twice. The listener's inspector settings, and how the test fake feeds results into it, still need a look. The tests should check three things: with `TestPaysNext` the callback runs once, a failure never runs it, and neither listener stays attached afterward.